The shop and explore tests press sub-menu buttons such as the item shop, crystal shop, item inventory, card exchange and avatar entries straight from Home, without first opening the tab they belong to. A real player has to open the tab before those buttons can be reached. Now that a tab's buttons wait until the tab is open, these runs stall on their first sub-menu tap. The tap scripts need to follow the same path a player does, including after coming back to Home partway through, so the tests again cover the purchases, exchanges and equips they are meant to cover.

Each test here passes a list of tap targets to `Run`. The first tap goes straight to an entry inside a tab: `menu.Menu_ShopItem.onClickItemShop`, `onClickCrystalShop`, `onClickItemInventory`, `onClickCardExchange`, or `menu.Menu_ExploreItem.onClickAvatar`. Those scripts worked while the tap driver fired a sub-menu button whether or not its tab was showing. That is no longer the case. A related test elsewhere asserts that `menu.Menu_ExploreItem.onClickExplore`, tapped without opening Explore, is left as `run.Unpressed` when the run ends. So every script in this file that skips the tab now stops on its first tap.

I could make the driver open the owning tab on its own. I won't, because that would hide exactly what the new behaviour checks: that a button the player cannot see is not pressed. The honest fix is to tap the tab's main button first, `menu.Menu_ShopItem.onClickMain` for the shop entries and `menu.Menu_ExploreItem.onClickMain` for the avatar screen, the same way a player gets there. Other test files make the same kind of change, so this stays consistent with them.

Most scripts only need the tab tap added at the front. A few need more thought because the run comes back to Home partway through. The card exchange test goes back through `menu.Menu.onClick_Menu` and `menu.Menu_HomeItem.onClickMain`, and then opens the exchange again. Coming back to Home probably closes the shop tab, so the second `onClickCardExchange` needs its own `menu.Menu_ShopItem.onClickMain` in front of it.

The avatar parts deck test builds its taps from an `equip` array and splices `AvatarSelectArthurBtn.onClick@1` in after the first element. With the Explore tab tap at the head of `equip`, the splice point moves from one to two, so the Arthur switch still comes right after the avatar screen opens. Each pass ends with `AvatarBackBtn.onClick`, which probably leaves the tab closed, so repeating `equip` whole is right. The final lone `onClickAvatar`, used to reopen the screen for the check, also needs the tab tap before it, which is the first two elements of `equip`.

The purchase test that builds its script with `new[] { ... }.Concat(buy)` takes both taps in its leading array. The tab-switch logging test also gets the tab tap. It splits console output on the `Shop.m_tab_toggles.toggles[` tap lines, and an extra menu tap earlier does not change those lines.

What the tests should pin down is unchanged: the server state after purchases, exchanges and item use, the equipped parts, and the screen text. The new guarantee is that every scripted tap is actually reached. For scripts that now open the tab, the existing assertions passing is evidence that the taps were pressed. Those assertions depend on state that only the later taps produce, such as item counts, gold and the equipped cap. I still need to check whether `Run` also asserts that nothing is left unpressed. If it does not, a script that stalls partway could fail in a less obvious way.